SecurityCheckService sits in one large file whose imports pull in Log4NetHelper and the SharpZipLib checksum namespace, which the service does not need. I want the service split across several files, with the report export kept apart, so each piece stays readable and carries only its real dependencies.

Today the class is a single non-partial type. It declares its own static logger, Lgr, by asking reflection for the declaring type of the current method. It also imports Log4NetHelper and ICSharpCode.SharpZipLib.Checksums. To split the service I make it partial. The "导出报告" region stays here and the rest goes into other part files. A static field can be declared only once across all parts, so Lgr must live in exactly one place. I drop it here and let another part declare it, probably with typeof(SecurityCheckService) in the same way the new InitRuntime and TechnologyAnnouncementViewModel files do. That is clearer than the reflection lookup and gives the same logger name.

Before I remove the two imports, I need to check that nothing left in this file uses a type from Log4NetHelper or from the checksum namespace, such as a CRC class. Any Lgr calls in the export region still compile, as long as some other part defines the field. A build has to succeed with this file's dependencies trimmed. A test should also confirm that report export writes the same document, and that log lines still carry the SecurityCheckService logger name.